The colour picked in the garage does not carry into the game: the level's vehicle always loads in its default look. The vehicle in a round should appear in the colour chosen for its type in the garage, so the choice actually means something to the player.

Today LoadVehicle finds the scene's vehicle and places it at the level's start with zeroed velocities. It then applies the garage upgrades through Garage.GarageUpgrades.ApplyUpgrades, keyed by loadedLevelSettings.VehicleType, and measures the vehicle. Nothing applies colour, so whatever the garage shows is lost at load. The garage side now records the chosen colour per vehicle type in GameSettings.vehicleColors. It also exposes a static GarageVehicle.Paint(GameObject, Color) that recolours every renderer that has a material. I want the game side to reuse that helper rather than writing its own renderer loop, so the garage model and the round's car are painted the same way.

I paint right after the upgrades, using the same vehicle type, and before MeasureVehicle. Colour shouldn't affect size, but this keeps the whole setup together before VehicleLoaded fires. There is an edge case when no colour was ever chosen for the type, for example when a level starts without passing through the garage. In that case TryGetValue fails and I leave the vehicle as it is. The test should choose Color2 in the garage, load the game, and check that the round's vehicle model material carries that exact colour.